The DeepLoad methods in our persisted object classes read each property into a throwaway local variable. This produces unused-variable noise and hides the intent. Each forced read should plainly say that its value is discarded, and this should look the same in every class.

In this class, the DeepLoad path starts quiet mode and reads Id, Loid, CreatedOn, UpdatedOn and SortKey via HasValue, then reads Owner. Every read is stored in a local (i0 through i4, localOwner) that nothing uses. The reads only exist for their getter side effect: the comment says each value is read while quiet mode is on, including the Owner reference. The locals suggest the values matter when they don't, and they probably trigger unused-variable warnings. Sibling classes use other workarounds, such as a counter, a bool flag, or reassigning one local, so the codebase is inconsistent.

I'll switch every read to a discard assignment. That keeps each getter call, so loading still happens before StopQuietMode in the finally block. I won't delete the lines, because removing them would leave values unresolved. A test should confirm that after DeepLoad every listed property, including the Owner reference, is loaded.